Assigning the same value to an entity's `id` still fires the full change sequence: the changing/changed hooks run and property-change notifications go out. This produces spurious change reports and can mark entities dirty when nothing actually changed. Setting an unchanged id should be a no-op.

In the `GabinetDB` namespace, the `id` setters on these entity classes run unconditionally. They call `OnidChanging(value)`, then `ReportPropertyChanging("id")`, then store the value through `StructuralObject.SetValidValue`. Probably the change-reporting calls that follow run regardless too. So writing the current id back, which binding code or mapping layers do often, still looks like an edit to the change tracker and to any listeners. For a key property that is especially noisy.

The least intrusive fix is an early return in each setter when `_id == value`, placed before any hook or notification. Moving the check into the partial `OnidChanging` methods would not work, because they cannot stop the reporting calls that come after them. The other files in the changeset probably apply the same guard to their setters, and I should check that every `id` setter is covered. A test should set an entity's id to its present value and assert that no PropertyChanging or PropertyChanged event fires and the partial hooks are not called. It should also assert that a different value still triggers both.